Only the down-time form test checks that a closed form's hub connection actually stops, and it does so with reflection written inline. Other save-and-close forms (mold items, blasting, material receipts) have no such check, so a connection left running and restarting after a page closes goes unnoticed.

Right now the down-time test reaches into AddNewDownTimeViewModel by reflection, reads the private "connection" field as a HubConnection, and waits until its State is Disconnected. That logic belongs only to that one test and names a specific view model type, so it can't be reused. I want the same assertion for other forms that close after Save. So I'm moving it into the shared test helpers as a static method that takes any view model object. It uses viewModel.GetType() rather than a fixed type, and it relies on the existing WaitFor polling.

The helper assumes every view model keeps a private instance field named "connection". That probably holds, but I still need to check each form. If the field is missing, GetField returns null and the test fails with a NullReferenceException, which is loud enough. Once the helper exists, the down-time test can drop its reflection and SignalR usings and call the helper instead. I'll also add calls after Save in the mold item, blasting, and new/edit material receipt tests, capturing each page's BindingContext before the form closes.